The face-splitting routine in the Brep operations never reports the faces it creates. Triangles produced by planar triangulation, and corrected offset faces made during splitting, never reach the caller's output collection. A failed triangulation also goes unreported. Callers need every new face, and triangulation errors should surface.

When a face goes through TriangulatePlanar, the resulting triangles land in a local newFaces array that is then dropped. The returned IwStatus is stored in stat and never checked. In the splitting branch, lOffsetFaceCorrect is pushed onto pendingfaces for more processing, but it never reaches rNewFaces. So the caller's output misses faces that now exist in the brep. I'll copy each entry of newFaces into rNewFaces. I do this before testing stat, so partial results from a failed triangulation are still recorded. Then, if stat isn't Success, I return it right away instead of carrying on silently.

For the offset faces, I append lOffsetFaceCorrect to rNewFaces at both places it's queued. It goes in right away because pendingfaces is only a work queue, not output. One thing still needs a look: whether a queued face that gets split again later leads to duplicates or stale entries in rNewFaces. A test should check that triangulating a planar face fills rNewFaces with the triangles, and that a triangulation failure shows up in the return status.